The dive entry form's code is cluttered with single-use local variables. The profile string, each profile row, and the computed end pressure group are copied into temporaries only to be used once, and sPGEnd is only a holder for one value. This is a tidy-up request: keep behaviour identical, make the code easier to read, and drop the noise.

In the profile-loading code, aDive.DiveProfile is copied into a local called profile just so it can be split on '|'. Inside the loop, each row is copied into sProfilePoint before being split on ','. In the bottom-time handler, sPGEnd is declared, assigned from Dive.FindPG(tableId, iTBT, dDepth), and then used once to set comboEndPG.Text. None of these locals is read again in the lines I can see, so I can inline each one at its single use and delete the sPGEnd declaration. Strings are immutable and each expression is evaluated once as before, so nothing changes in behaviour. Convert still throws on bad profile data, and no exception is caught there.

I'm keeping iTBT, sPGStart and the other locals because they are used more than once. The dialog code doing the same kind of tidy-up inlines the MessageBox result in the same style. A test only needs to confirm the form behaves as before: a stored profile still fills the list with the same time and depth values, and the end pressure group still matches what FindPG returns.